The UI builder code creates clickable buttons in many places: the staff brief and detail cards, gear and skill slots, the previous and next staff arrows, the hard-mode toggle, shop and boss-skill purchases, decorations, adventure locations, crafting and the gear detail panel. Each one has the click sound attached by hand on a separate line after the button is made. It is repetitive, and a new button can easily be left silent. I want one clear way to build a button that plays the click sound, used by all of these places, without changing which buttons play it or what they do.

Right now a plain button comes from Btn(name, parent, label, handlers). Wherever it should make a sound, the caller adds a ClickOnButton component to the button's gameObject on the following line. Sometimes that is a separate statement on a local, sometimes a chain like Btn(...).gameObject.AddComponent<ClickOnButton>(). LangBtn already does this inside itself: it calls Btn, attaches UI_text_autoLanguage with the dbCode to the button text, and then adds ClickOnButton. So the same two-step idiom appears in this file, in several other builder files, and inside LangBtn. The only thing that makes it happen is every author remembering the extra line.

I will add a small static helper, SoundBtn, with the same signature as Btn. It calls Btn, adds ClickOnButton to the resulting gameObject, and returns the Button. I will then make LangBtn call SoundBtn instead of adding the component itself. That keeps one place that decides what a sound button is. I could instead make Btn always add ClickOnButton, which would be shorter. But Btn is probably also used for buttons that are meant to stay silent, and I would need to check every caller to be sure. An opt-in helper keeps current behaviour exactly as it is and only folds the existing pairs together.

A few details need care. Some callers pass null as the label (the adventure locations and decoration buttons), so SoundBtn must hand the label to Btn unchanged rather than replace it with a default. The handlers stay a params array so that lambdas such as () => sip.Purchase(id) and method groups both work. The LastStuff and NextStuff buttons throw away the return value, which is fine. In LangBtn, ClickOnButton is now added before UI_text_autoLanguage instead of after. The two components sit on different objects (the button versus its text child), so the order probably does not matter. It is still worth a quick look at whether either component's Awake depends on the other.

Besides this file, every spot in the other builder files that uses the Btn-then-AddComponent pair switches over: the shop and boss purchase buttons, decoration picks, adventure locations, the craft upgrade button, and the two gear detail buttons. Callers that keep the Button for ButtonText, for adding to lists, or for its gameObject (HardButton) keep working, because SoundBtn returns the same Button. I must not leave any caller that both uses SoundBtn and still adds ClickOnButton by hand, because that would attach the component twice.

A test should build these UIs and assert that each converted button carries exactly one ClickOnButton. It should also check that LangBtn buttons still get exactly one ClickOnButton plus their UI_text_autoLanguage with the right dbCode, that labels passed as "", null or "<" and ">" come through as before, and that clicking still calls the original handlers.